The game ID 10 is hard-coded across networking, multiplayer messages, analytics and own-ads code. Changing the game's identity means hunting down every literal, and a missed one silently breaks matching between peers. Every part of the game should take its ID from a single place.

In this online-game file, the outgoing "GD" message writes "gid" as the literal 10. The receive handler also drops any packet whose "gid" is not 10. The multiplayer menu, the hello and click-log code, and the own-ads reloads repeat the same literal. Send and receive only agree because every copy of the number happens to match. If one site is edited and its counterpart isn't, peers quietly discard each other's packets and nothing reports an error. I'll point all of them at g.gameID, the shared global the own-ads constructor will also draw on. In the menu, the version literal 1 likewise becomes OnlineGame.OnlineVersion, which this file already writes as "v".

The sender and the receiver have to change together, or the game stops talking to itself. The ownAds static initializer now reads gameID, so that field must be initialized by the time ownAds is; that ordering still needs a look. A test should send a GD packet and check that it is accepted on receive. It should also confirm that a packet with a different gid is ignored.